Point results in the solids view do not work as they should. A click in the results view and the vertex readout inside a face look up result blocks under their own keys, such as the vertex key and the tRes, Qs and vs keys. The analysis fills in only the solids block, so these lookups find nothing or the wrong shape. These names should reach the solids' results, read against faces, so that clicking inside a face shows the values there.

Today EResType gives Qs, tRes and vs their own values, each tagged with an AssociatedShape of SynevanShape. Vertex is an alias of Nodes, tagged with Node. StageResults is indexed by EResType, so each of these reaches a separate slot. PointResults2D, asked for Vertex, gets the nodal block and a Node shape. What it needs is the block holding face ShapeResults and simplexes, and that block sits under Solids. ShowPointResultData probably reads tRes, which holds nothing unless something fills it. The cause is that these names are distinct keys, when they are really other names for the solids' results.

The enum already uses aliases for this: Cell, Interior and Deformed are all equal to Solids and tagged with Face. I am making Vertex, tRes, Qs and vs aliases of Solids in the same way, tagged with Face. The other way would be to copy the solids block into each key after analysis. That duplicates data and can drift when a stage changes. The cost of aliases is that Enum.ToString and name-based serialization may pick any name among equal values. Removing Qs from its place in the list also moves the numbers of the members after it, such as RV and SR. Anything that stores EResType as an integer, or that switches on both Solids and one of these names, still needs a look, because duplicate case labels will not compile.

The PointResults2D test should put its block under Solids and read it back through that key. It should check the interpolated value inside the face and that a point outside gives nothing. Its variables become Node-typed. The result-view enum in the other project gets the same treatment for Static and Gray.